The record checks compare incoming data against shared byte arrays in `Misc`, but those arrays have opaque two-letter names such as `gq`, `bu`, `bv`, `dl` or `fh`. A reader cannot tell from a condition which block tag or code value is being tested, or why a given error number fires. The checks are hard to review and easy to get wrong. I want each array to carry a name that says what it holds, used the same way everywhere. The validation results and error numbers must not change at all.

This checker validates several block kinds. Before reading fields, it tests the first four bytes of a block against a marker: `Misc.gq` before error 594, `Misc.fh` before 650, and `Misc.gm` before 659. Further on, it checks the three-byte prefix of `code` against `Misc.bu`, `Misc.bv`, `Misc.bw`, `Misc.bx`, `Misc.bz` and `Misc.dl`. Those prefix checks decide errors 649, 613, 610, 615, 612, 614, 640, 639 and 643. The logic is fine. The trouble is that each of these conditions names its value only by a meaningless identifier. Telling a check for 613 apart from one for 615 means looking up what `bv` and `bw` contain.

I'm giving each field a name built from its contents: `m_bytearrayDBUV`, `m_bytearrayDBKS`, `m_bytearrayDBSV` for the block markers, and `m_bytearrayA07`, `m_bytearrayA08`, `m_bytearrayA09`, `m_bytearrayB04`, `m_bytearrayB06`, `m_bytearrayC01` for the code prefixes. The mapping has to be exact. `bu` becomes A07, `bv` becomes A08, `bw` becomes A09, `bx` becomes B04, `bz` becomes B06, `dl` becomes C01, `gq` becomes DBUV, `fh` becomes DBKS and `gm` becomes DBSV. Before settling any name I still need to confirm against the declaration in `Misc` that the field really holds the bytes its new name implies. A wrong guess would produce a misleading name over correct logic.

One alternative the code suggests is writing the literal bytes inline at each comparison. I'm rejecting it because the same arrays are shared across files. `gq` is also the DBUV check in another validator, and `ar` is used repeatedly as a ten-zero pattern elsewhere. Inlining would duplicate values and invite drift. Another alternative is adding descriptive aliases while keeping the short fields. That leaves two names for one value and doesn't remove the confusion. A plain rename keeps one source of truth.

Because the fields are shared, the rename has to land everywhere at once. That covers the declarations in `Misc` and every other validator that compares against them. The `DSME`, `DEUEV`/`KVNR_`/`RVSNR` header, `996`, `980`/`098`, `DBEZ`, `DBEE`, `DBKU`, `DBEU` and the repeated-digit keys are all in that set. Comments that name fields need updating too, for example the one about the 3-byte prefix comparisons. I'll search the project for every remaining reference to the old names so nothing fails to compile. I also need to watch for a reference that gets pointed at the wrong renamed field. `bu` and `bw` sit side by side in the check for error 614, and swapping them there would still compile.

Some things stay exactly as they are: offsets, lengths (4 for markers, 3 for code prefixes), the `!= 0`/`== 0` senses, and the date thresholds like 20121201 and 20130601. The same holds for the carrier list and the odd-looking `(sbyte)code[0] == DuaCheck.DUA_DSQU_MIN_LENGTH` tests. Any edit beyond swapping the identifier would turn a rename into a behaviour change, so I'll keep this strictly mechanical.

Tests should pin down that results are identical before and after. For each block kind, one record with a correct marker and one with a wrong marker should still return 594, 650 and 659 as today. For the code-prefix rules, there should be cases with each prefix around the date boundaries. That covers an A08 code with a Teil A carrier for 613, an A09 code for 615, a non-A07/A09 code for one of the listed carriers for 614, and a C01 code after 20131201 for 640. Running an existing corpus of records through the checker and diffing the error lists would catch any mis-mapped field.